This file, like others in LSDynaSolverExtension, needs to resolve the math types it uses from the Melmedex.ACT.Math namespace. It also carries a stale `Geometry` alias to the Automation API that clutters the imports and invites name confusion. The imports should compile cleanly and say only what the file needs.

Right now the file imports the ACT interface namespaces, the extension's own FEM and Hourglass keyword namespaces, MechanicalTools and Units. It does not import Melmedex.ACT.Math. It also defines `Geometry` as an alias for Melmedex.ACT.Automation.Mechanical.Geometry. The same cleanup is going on across the extension: other files gain `using Melmedex.ACT.Math`, and one of them loses a `Plane3D` alias that pointed into Melmedex.ACT.Math.Geometry. That suggests the vector and plane types these files rely on are meant to come from Melmedex.ACT.Math. So I add that import here rather than aliasing each type one at a time.

The `Geometry` alias is probably unused in this file. It also collides in spirit with the Melmedex.ACT.Math.Geometry namespace, so I drop it rather than keep a misleading name. I still need to check that nothing in the file writes `Geometry.` expecting the Automation type. I also need to check that the new import makes no short type name ambiguous with one from the interface namespaces. The test is a clean build of the extension with no ambiguous-reference errors, and keyword output that stays unchanged.